The custom print dialog no longer matches the fitting model, feature and accessory definitions it depends on. It still uses older names for the verification view, the AutoFit feature and its update state and type, the accessory configuration features and the BLE streaming accessories. Because of this, the dialog either fails to build or reads the wrong state. The result is that the verification report, the AutoFit graph option and the accessory pairing sections can be wrongly enabled or disabled. Bring the dialog in line with the current definitions so that each report option reflects what the fitting actually supports and has measured.

The print dialog picks reports and options from several signals. The default report follows the current view: a verification view selects the Verification report if it is available. AutoFit graph inclusion depends on two checks. `hasAutoFitSupport` comes from a model feature check. `hasAutoFitResults` asks whether any fitting instrument on `CurrentSide` has an `AcousticModelUpdateManager` whose state is at or past a threshold and whose update type is the AutoFit optimization. Accessory pairing depends on `UIConfigurationManager` features and on `IsAccessoryPaired` calls against `StreamingAccessory` values. Each of these names an enum member that the surrounding model now names differently. The code is tied to vocabulary that no longer describes the system.

The verification view check becomes `FittingViewType.VerifyComfort`, keeping the same `IsVerificationReportAvailable()` guard. For AutoFit, the support check moves from `FittingFeatures.AutoFitDiag` to `FittingFeatures.AutoFit`. The results check now compares against `FittingLogicCore.Managers.AcousticModelUpdateDataState.Measured` and requires `AcousticModelOptimizationType.AutoFit` instead of `FittingCalc`. The `>=` comparison stays. That relies on `Measured` and every state after it meaning "results exist", so I want to look at the ordering of `AcousticModelUpdateDataState` before trusting it. If a later member means failure or cancellation, the ordinal comparison would count it as a result. I am also updating the comment above the check so it names the state and type the code actually tests.

For accessories, the remote and TV streamer gates both move to `UIConfigurationFeature.ShowBothParisAndStarLink2Remotes`, still combined with `hasAccessories`. The mini remote gate moves to `UIConfigurationFeature.MiniRemoteMic` alone, as the existing comment describes. I am not fully comfortable that the remote and the TV streamer now share one configuration feature. That mapping should be confirmed against the configuration definitions, because otherwise the TV streamer section would follow a remote-related setting. The paired checks map to `MultiFunctionAccessory`, `TVStreamer`, `MiniRemoteMic` and `NuanceTableMic`. `IsRemoteControlPaired` stays as it is.

I keep the fix as a direct renaming and leave the logic alone. The structure is sound. Each option is already computed from a support flag plus a results or paired flag. The `ViewFrom(...).Any(...) == true` idiom handles a null `FittingInstruments` by producing false. Reworking the option construction or adding an abstraction over the accessory lookups would hide the real problem, which is only the stale vocabulary, and would add risk to a dialog that otherwise behaves correctly.

A few edge cases need attention. When the controller is not in a fitting, `hasAutoFitSupport` is false, but `hasAutoFitResults` is still evaluated. It therefore has to stay null-tolerant, and it does. The results check looks only at `CurrentSide` while the support check is side-independent. A binaural fitting with AutoFit done only on the other side would therefore show the option as supported but without results. That is the existing behavior, and I do not change it here. For accessories, the `|=` accumulation across sides means a pairing on either side counts. Simulated devices are still detected through `FittingInstrumentSource.Simulated` as before.

Other places that switch on the old view type, feature or accessory names probably need the same treatment. I need to search the project for the old member names. Tests should pin down the following:
- Selecting the verify-comfort view preselects the Verification report only when it is available.
- The AutoFit option is enabled only with the `AutoFit` feature, and counts results only when a manager has reached `Measured` or later with the `AutoFit` type. A `FittingCalc` update or an earlier state must not count.
- Each accessory paired flag reacts to its own `StreamingAccessory` value and configuration feature.